The update form reports success even when the installer hangs past its timeout or exits with an error code, so users believe an update applied when it did not. While an update is running, the Install button can be clicked again. Failures should surface to the user, and repeat clicks should be blocked until the run finishes.

Right now the install step starts the installer with Process.Start and calls WaitForExit with the timeout in milliseconds, but it ignores the boolean result and never reads ExitCode. A hung installer or one that fails therefore falls through as if it succeeded. I plan to check the WaitForExit result and throw a TimeoutException when it returns false. After that, I throw when ExitCode is non-zero, putting the code in the message. Reading ExitCode is only valid once the process has exited, so the timeout check has to come first. Throwing lets the existing try/finally in the click handler, and probably a catch that writes to lstStatus, report the error. I still need to confirm that catch exists.

I also disable btnInstall when the cursor switches to the wait cursor and re-enable it in finally, so it always comes back, even after a failure. Tests should cover three cases: a timeout raises an error, a non-zero exit raises an error that includes the code, and the button is enabled again afterward.